Teachers need a results view listing each student's answers to a test: one row per submission and one column per question, with an etalon row, points and comments. Its colour coding must match the existing points view, so both screens read consistently.

The points view, ShowPointsControl, keeps its result colours in private static fields: CorrectColor, IncorrectColor, PartiallyCorrectColor, EtalonColor and NoMarkColor. The new ShowResultsControl in GTester.Common has to paint its etalon row with the same etalon colour. For answer cells it probably needs to use the same palette through its own GetPointsColor. As things stand, it would have to copy the Color values. Two copies would drift apart the first time someone retunes one palette.

I could move the colours into a separate shared class. That would mean changing every reference inside ShowPointsControl. The simpler step is to widen the five fields to internal. They stay hidden outside the assembly, and the new control can read ShowPointsControl.EtalonColor directly. The fields stay mutable statics, as they are now. A test should check that, with ShowColors and ShowEtalon set, the etalon row's cells use ShowPointsControl.EtalonColor, and that with ShowColors off they use Color.Empty.